The grid-printing code converts `startX` and `startY` to `float` with explicit casts even though no explicit conversion is needed. This adds noise and likely trips redundant-cast warnings. The code should read cleanly, with printed headers and rows positioned exactly as they are now.

In the routine that draws the DataGridView, the column headers are drawn by setting `tempX` from `startX` and building each `PointF` from `tempX` and `startY`. Each row then resets `tempX` to `startX`. Every one of these spots casts to `float` explicitly. Probably `startX` and `startY` are already `float`, or at least implicitly convertible to it, so the casts do nothing except add clutter and warnings. I'll check their declarations before relying on that. If either is a `double`, dropping the cast would not compile.

The fix is to drop the casts and leave the arithmetic as it is. `tempX` still steps by `columnWidths[i] + columnsMargin`, and the headers still use `headerBounds[i]`. I'll apply the same cleanup wherever it recurs in this routine. No behaviour should change. A print-preview check that header and cell positions match the current output is enough to confirm that.